The machine manager still registers a large catalogue of machine types that do not belong to this game: rules crawlers, boss-encounter machines, rune-key pieces, spawners, terrain painters, permission nodes and more. It also wires up port-type update tables for footprint, voxel, map-boundary, load, chunk-load, ruins and world-bounds ports that nothing here uses. The registry should describe only the machines the game actually ships: conveyors, drills, assemblers, smelters, power and transit equipment, and so on. That keeps startup registration, lookups and the port-type tables consistent with the real machine set.

Right now `RegisterAll` calls `Register<Instance, Definition>` for well over a hundred legacy machine types. The static constructor builds `INVALID_REFERENCE` as a `MachineInstanceRef<RulesCrawlerInstance>`. The port-type setup fills `_portTypeUpdates` for `PortType.FOOTPRINT`, `VOXEL`, `MAP_BOUNDARY`, `LOAD`, `CHUNK_LOAD`, `FACE_DIRECTION`, `RUINS_DEACTIVATION` and `WORLD_BOUNDS`. Each entry lists the machine types that have to update when that kind of port changes. Apart from `MachineTypeEnum.Drill` under `FACE_DIRECTION`, every machine named in those tables comes from the old set: detail-map painters, castles, sprinklers, boss aggro, spawners and the like.

The core problem is that the registry and the game's real machines have drifted apart. The machines players build here are assemblers, beacons, chests, conveyors, drills, floors, inserters, light sticks, planters, smelters, blast smelters, threshers, research cores, production terminals, sonar scanners, stairs, teleporter pads, the power chain (generators, solar panels, water wheels, accumulators, high-voltage cable, voltage steppers, lightning rods), transit cables, depots and poles, plus a few world pieces such as explosives, resource gates, repairable elevators, memory trees and structures. I want `RegisterAll` to register exactly that set and nothing else. Half-registering a mix would leave definitions reachable by type enum that have no place in the game.

I am trimming the `PortType` enum alongside this so that only `FACE_DIRECTION` stays after `NumTypes`. That means the port-type table keeps just the `None` entry and the `FACE_DIRECTION` entry. I keep `FACE_DIRECTION` because drills still care about facing, so its list shrinks to `Drill` alone. One option would be to leave the old tables in place and simply let them reference nothing live. I prefer to drop them, because keeping them would mean keeping enum members and machine-type names that exist only to satisfy these initializers.

`INVALID_REFERENCE` needs a new generic argument because `RulesCrawlerInstance` is going away. The reference is built entirely from `MachineTypeEnum.INVALID_TYPE` values, so the type parameter only has to be some registered instance struct. `ConveyorInstance` is the obvious choice because it is always present. I still need to check whether anything compares against `INVALID_REFERENCE` by its generic type and not by its fields.

A few things need attention outside this file. `FACE_DIRECTION` now sits directly after `NumTypes`, so its numeric value changes. I need to confirm how `_portTypeUpdates` is sized, and that no saved data or network payload stores raw port-type integers. `MachineTypeEnum` probably still lists the old members, and other code may reference the removed definitions, so those call sites need a sweep. The shared `MachineVisuals` base also needs real default behaviour, so the newly registered machines have working visuals without each one overriding everything: ticking state and ambient animation components, producing hologram data from the definition, gating audio on range and on-state, and releasing audio on cleanup.

A test should pin down that `RegisterAll` registers each of the new machine types exactly once and none of the legacy ones. It should check that `_portTypeUpdates[PortType.None]` still maps to `MachineTypeEnum.NONE`, and that `_portTypeUpdates[PortType.FACE_DIRECTION]` contains only `Drill`. It should also check that `INVALID_REFERENCE` still carries `INVALID_TYPE` in every field. A smoke test that builds the manager and runs registration end to end would catch any missing definition class early.